The projection classes in Windows.UI.Xaml.Controls, such as ScrollViewerViewChangingEventArgs, build their default interface lazily through helper methods with meaningless names like lcd, lch and lcl. A reader cannot tell what these helpers do without reading their bodies, and the names are easy to mix up across files. Give each helper a name that states what it creates, and change no behaviour.

In ScrollViewerViewChangingEventArgs, the constructor sets _inner from objRef. It then builds _defaultLazy as a Lazy over IScrollViewerViewChangingEventArgs, with lcd as the factory. lcd wraps _inner in a new SingleInterfaceOptimizedObject and casts the result to the interface. The name says nothing about that. I'm renaming it to CreateScrollViewerViewChangingEventArgsInterface, so it reads as "create the interface view for this type." The same pattern fits the sibling event-args classes and SearchBox. The Lazy constructor takes a method group, so the constructor argument has to change with the method name. The body and the doc comment stay as they are.

The rename is private in effect. It has no access modifier, so it is private by default, but I still want to search the project for any other reference to lcd. SearchBox has two helpers with the same body, lce and lcf. Those need distinct names, and the doc comment that refers to one of them by name needs updating too. Nothing new needs a test. A build check is enough, along with confirming that _defaultLazy still returns a working interface view.